The report writers still wrap every nominal-value access in an explicit cast to ParameterBlock. They do this when reading VPrimParameter, VNomParameter, INomParameter and IPrimParameter from XRioData.XRio.Rio.Device.NominalValues. Similar redundant casts show up elsewhere, for example on room-file baselines and on the cloned quick settings. They clutter long one-line Excel writes and make the ratio cells hard to read. They also hide what type the properties actually have. The casts should go so the code reads plainly. The text written into every cell must stay exactly as it is now.

Today this report writes a "primary/secondary" voltage text into row 15, column 10. It strips "(L-L)" from both parts. It writes the raw primary voltage into row 21, column 10. Each read goes through an explicit cast to ParameterBlock, and the value comes from Data.ValueContent. The cast is probably redundant, because the NominalValues parameter properties are presumably typed as ParameterBlock, or as something that already exposes Data. That needs a check, but if it holds, dropping the cast is purely cosmetic and the compiler will confirm it. I drop the casts instead of pulling the values into local variables, because that is the smallest edit and matches how the sibling report writers are being tidied.

Output must not change. The string operations stay the same: the Replace("(L-L)", "") calls, the "/" separator and the ToString calls. Only the receiver expression gets simpler. There is one edge case to note. If a property were declared as a base type, the cast would be doing real work, and removing it would fail to compile rather than misbehave. So a clean build is the real guard.

Other files have the same pattern. Several report writers read these nominal parameters the same way, including the current ratios that put nominal over primary. A room-file controller casts OldRoomFile and OldRoomFileAutoSave, and the quick-settings clone is cast back to QuickClass. All of these should lose their casts together, so the codebase stays consistent. A test should pin down the exact cell text for rows 15 and 21 in this report, for a device whose voltages carry "(L-L)". That shows the stripped ratio text and the unstripped primary text are unchanged.